The pop-up sizing in the Popup class stops compiling once the screen-size-in-inches value from UniversalGUI is handled at higher precision, probably as a double. Pop-ups should keep scaling their height with screen size exactly as they do today.

Right now Popup computes localPercent by passing UniversalGUI.GetInchesScreen() straight into HCOptions.getPercentCurrent, next to the INCHES_SCREEN_MIN and INCHES_SCREEN_MAX bounds. It then feeds that fraction into Mathf.Lerp to pick a height between the MIN and MAX pop-up percentages. If GetInchesScreen now returns a double while getPercentCurrent expects floats (this still needs a check), C# will not narrow the value implicitly, so this call no longer compiles.

I considered adding a double overload of getPercentCurrent, or widening the constants. However, the rest of this path is float-based through Mathf.Lerp, so an explicit float cast at the call site keeps the change small. Float precision is more than enough for a screen diagonal in inches. The clamping comes from Mathf.Lerp, so screens outside the range still stop at the MIN/MAX heights. Other callers of GetInchesScreen probably need the same cast. A test should confirm that pop-up height at the range ends, and beyond them, is unchanged.